In the string-variable command editor, a constant position or length outside 1 to 1000000 (a negative position, or a length such as 2000000) gets cut down. This happens when the command is opened, or when the user switches to a variable mode and back to constant. The saved constant should come back exactly as it was, because a silent change alters the command's behaviour.

In the radio_pos_constant and radio_len_constant CheckedChanged handlers, I assign dial_pos.Value or dial_len.Value from the constant slot first and only afterwards widen the dial's range. For position that means MinimumValue and MaximumValue become Int32.MinValue and Int32.MaxValue. For length only the maximum becomes Int32.MaxValue, and the designer minimum of 1 stays. When the handler runs, the dial still carries the variable-mode range, which tops out at 1000000, so it probably clamps the assignment. Because pos_valType or len_valType is already set to constant, the dial's change handler then writes the clamped number back into the constant slot, and the original value is lost.

The smallest fix is to reorder each handler: widen the range first, then load the value. I keep the comment about pos_valType being set first next to the assignment it explains. Clamping to the wider range can't hurt, since any int fits, and the length minimum of 1 is the same in every mode. The same ordering bug exists in the sibling panels and in the match panel's load code, so those need the same treatment. A test should open commands carrying constants like -3 and 2000000, toggle to variable 2 and back, and check that the saved text comes back unchanged.